Date format strings such as "dd/MM/yyyy", "dd/MM/yyyy HH:mm" and "yyyy-MM-dd", and sort keywords like "asc", are typed out by hand in many places. A typo in any copy could silently change what users see or how data is matched. Each format should be defined once and reused everywhere.

In this form, the person-details code fills txt_DateOfBirth, txt_ExpiredDate and txt_IssueDate with literal "dd/MM/yyyy" strings, so 5 March 1990 shows as 05/03/1990. The same kind of literal is repeated across the SQL layer: "dd/MM/yyyy HH:mm" for check-in times, "yyyy-MM-dd" for report file names and for the purge cutoff, and "asc" for sort checks. Some call sites already use Dates.yyyyMMdd, so that holder probably exists and only needs ddMMyyyy and ddMMyyyyHHmm beside it. A Sorts holder with asc has to be added or checked.

I am routing every call through named constants rather than adding a helper method, because the ToString calls stay the same. Each constant has to match its old literal exactly. The cutoff is compared as text and the report files are named from these strings, so any drift would change which rows are purged and what the files are called. A test should pin the rendered text of each constant.